Two finance endpoints on the SSFinanceAPI client, DownloadFundReqReport and GetFRVesselsByFrdId, still take their request body as a bare object. Callers can pass any shape, the compiler catches nothing, and the signature says nothing about what the server expects. Both methods, and the matching interface declarations, should take the proper request contract types, as the other typed endpoints in this client already do. Mismatched payloads should then fail at build time instead of at runtime.

Right now DownloadFundReqReport(object request, ...) and GetFRVesselsByFrdId(object request, ...) forward the body to PostAsJSon with object as the request type argument. The response types are already concrete: string for the report download and List<FRVesselsByFrdIdResponse> for the vessels lookup. Only the request side is untyped. Most neighbouring methods in this codebase pair a typed request with a typed response, so these two stand out. The same cleanup is happening across other service clients, such as the crew movement types, sea passage list and CII mapped vessels endpoints.

The fix is to swap object for FundReportDownloadRequest and GetFRVesselsByFrdIdRequest in each signature, and to pass the same types as PostAsJSon's second generic argument so the serialised type matches the declared one. The URL strings and the response types stay the same. I could leave object in place and validate at runtime, but that throws away the compile-time checking, which is the whole point.

The interface declarations for both methods need the same change, or the implementing class won't compile. Every caller that passes an anonymous object or a dictionary now has to build the typed request instead, so I still need to search for call sites. The contract types need the right using directives where they live. The serialised property names must match what the API currently receives, or the wire format changes without anyone noticing. A test should serialise each typed request and check the JSON matches the payload callers send today.